The lever script that drives the generator has some small readability issues. Its loop variable over all levers is called "switches", which is plural and awkward for a single lever. The "Elevator" lookup carries a redundant cast. The LightManager gets a throwaway local that is used only once. Nothing is broken. The wanted outcome is code that reads cleanly and matches the naming cleanup happening across the project. Behaviour must stay exactly the same: the same lookups, the same invoke cancellations and the same panel-light updates.

In the start-up code, interaction_player_switch finds "Elevator" and casts the result to GameObject before calling GetComponent<ElevatorScript>(). GameObject.Find already returns a GameObject, so the cast adds nothing. In two places the script loops over FindObjectsOfType(typeof(interaction_player_switch)) with a variable named "switches". One loop calls CancelInvoke("EnableChaser") on every lever before calling EnableChaser once. The other calls ActivatePanelLight on every lever. The plural name hides the fact that each pass handles one lever, so I'll rename it to "lever".

The LightManager lookup stores its result in lmscript only to set enabled = true on the next line. I'll fold that into one expression on the casted FindObjectOfType result. The obvious alternative is to keep the local and rename it. That would be fine too, but a single use doesn't justify a name. Folding it changes nothing about null handling: both versions dereference the result straight away, so a missing LightManager fails the same way either way. I'm deliberately not adding a null check here, because that would be a behaviour change and this is meant to be a pure readability pass.

The same kind of renaming (temp, i, x, comp2, nav2) is going on in other scripts, so this fits that sweep. Nothing else has to change with this script, since all the edits are local names and an expression's shape. A test only needs to show that behaviour is identical. Pulling a lever when the chaser is disabled should still cancel every pending EnableChaser and enable it exactly once. Every lever's panel light should still advance. The LightManager should still end up enabled.